Transfers of serialized items have no coverage for the full path: choosing serial IDs for a pending request, breaking a multi-unit transfer into single units, and completing each so that exactly the chosen serials end up active in the receiving bin. The case where stock above another crib's order point covers part of a purchase order line by a transfer is not covered either. Splitting a transfer should run as one transaction on the server side of the data portal, not in the caller's process. The aim is to catch regressions in serial, stock and purchasing numbers.

Today TransferSplitter.AssignSerialID refuses a request with fewer than two units and otherwise opens its own TransactionContext on "Base" right where it is called. In that transaction it clones the transfer with quantity 1 and the given serial ID, decrements the source, and commits, rolling back and rethrowing on error. It then re-reads the source by Counter. The direct database work happens in whatever process calls it, which is wrong for a client talking through the data portal. The tests for transfers stop at builder and pending-request checks; nothing drives the splitter or checks which serials arrive.

I want the split wrapped in a nested TransactionalCommand, so the clone, the decrement and the commit run on the server in one unit. The original transfer and the serial ID go in as arguments, and the new single-unit transfer comes back as Argument3. The command pattern already exists, so a hand-rolled transaction or a new service is not needed. The guard on quantity and the re-read of the source stay as they are, so callers see the same NewTransfer and SourceTransfer.

The new test for this sets item BT6 as a serialized durable item, creates two serials in the other crib with the item number as prefix, and saves the builder. On the pending request it uses a SerialIDSelector. After one Add the broken rules must read "Select 2 serial ID(s); 1 selected". A second Add of SourceItemSerialList[0] must make it valid, which probably works because the first pick leaves that list. For each chosen serial it splits while the source still holds more than one unit. When one unit is left, AssignSerialID would throw, so the test puts the serial ID on a request built from the remaining transfer instead. Each single is added to a TransferManager with TsfQuantity 1, and AddTransfer must succeed, or the test shows ErrorMessage. After Save, 31-BT6 must hold 0, 30-BT6 must hold 2, and ITEMSERIAL must list two rows for BT6 at 30-BT6 with Status 1. Counting the serials, not only the stock, is the part that proves the right serials moved.

The second test covers purchase auto-transfers. There is an order line for BT7 from vendor BPV1 for 9. Bin 31-BT7 holds 10 with an order point of 4, so 6 is surplus. After limiting the purchaser to BT7 with ExtractSpecificList, PurchaseTransferGenerator.AutoTransfers must report one transfer. The single remaining order line must drop to 3, and TRANSFERS must carry 6 from 31-BT7 to 30-BT7. The surplus is what stands above the order point, not the whole bin.

The test file needs a using for the SerialItemManager namespace, where SerialIDSelector, ItemSerial and MultipleSerialRecordCreator sit. The sibling test files gain similar checks at the same time, for site filtering, kit transfers, bin counts and transaction line limits. Those do not touch the splitter.